When creating a support package fails for a reason other than cancellation, the progress dialog is never told. A missing output folder or a rejected path containing ".." are examples. The error reaches the caller, but the dialog keeps waiting. Any failure should be reported to the dialog the same way a cancellation is, and the caller should still see the exception.

Today `WriteSupportPackage` runs the ".." path check before its try block, so that `ArgumentException` skips every handler. Inside the try, only `OperationCanceledException` is caught. That handler logs, raises `Failed` and rethrows. Any other exception, such as a `DirectoryNotFoundException` when the zip's folder doesn't exist, leaves without `Failed` firing, so the progress dialog subscribed to it is never released. I'm moving the ".." check inside the try so it still runs before the existing file is deleted. After the cancellation handler I'm adding a general `catch (Exception)` that logs with `WriteDebug`, raises `Failed` and rethrows. Cancellation keeps its own message. Rethrowing keeps the current exception types visible to callers.

In the service tests I want two cases. Writing into a missing folder should throw `DirectoryNotFoundException`, raise `Failed` with that same exception type, and start no processes. A file name like "package..zip" should throw `ArgumentException` and raise `Failed` with it, which pins down that even a dot pair inside a file name goes through the new path.